The message reader hard-codes the header size as the literal 20 in several places. That covers the initial header byte count, the reserved length check, the copy of the header into the reserved block, and the offsets where the type name is written. If these drift apart from the header's real size, framing breaks quietly. Every place should take the header length from the header type itself, so it is defined once.

Today the reset path sets m_RemainingHeaderByteCount to 20. The type-name branch computes reserved_len as 20 plus m_MessageHeader.TypeNameLen plus one. It then block-copies 20 bytes of m_MessageHeader.Data into the block from ReserveBlock and writes the name characters and a trailing NUL starting at offset 20. All of these silently assume the header's Data is exactly 20 bytes. If only some of them were updated later, the reader would misparse the header, mis-check lengths, or copy beyond or short of the header. I plan to expose the length on MessageHeader as a constant, DataLength, and use it at each of these sites.

A constant fits better than reading m_MessageHeader.Data.Length at runtime. The reset path probably runs before a header buffer is meaningfully filled, and a compile-time value reads the same everywhere. I need to check that DataLength is defined on MessageHeader and equals the length of its Data array, so the values stay what they are now. The related changes are doing the same cleanup for the degrees-to-radians literal and a pi literal, so this is consistent with them. A test should feed a framed message through the reader and confirm two things. First, the reserved block starts with the exact header bytes. Second, the name and its NUL land right after the header. A frame whose total length is below reserved_len should still be skipped.